When the monthly aggregator folds a new day into a monthly record that has a minimum monthly fee, the result is wrong. The record's usage cost ends up holding the billable amount, which already includes the fee, so each new day's cost builds on the fee instead of on the real usage. Usage cost should stay the sum of actual usage before any fee. Billable cost should be the larger of that sum and the minimum fee. Without this, customers near the minimum are overbilled and reports show the fee as usage. A regression test is wanted.

In the monthly aggregator, the block that updates an existing monthly record reads `usageCost` from `monthlyRecord.BillableCost` and writes it back into `UsageCost`. Its comment says this stores the billable cost, meaning after the minimum monthly fee. `BillableCost` is then set to `Math.Max(usageCost, minMonthlyFee)`. Once the fee has lifted a month to the minimum, `UsageCost` holds the fee and not the real usage. Later days then probably build on that inflated figure, so the fee is counted as if it were usage. The fix is to read `usageCost` from `monthlyRecord.UsageCost`, keeping usage before the fee, and still derive `BillableCost` and `IsMinimumMonthlyFeeApplied` from it.

Clamping to the fee once at the end, rather than accumulating billable amounts, keeps usage and the fee separate, and the fee floor is worked out again each time. The test I am writing pins this down. It uses a pricing row with `MinimumMonthlyFee` 10. The existing monthly record has `UsageCost` 3 and `BillableCost` 10, and one unprocessed daily record costs 2. After `DoProcessing`, I expect `UsageCost` 5 and `BillableCost` 10. The daily record is dated three days back and `DailyUsageCatchupDays` is "1", so it is probably old enough to pass the `dailyMax` cutoff. I also record a daily-aggregator state, since the monthly job likely waits on it.

The same processor has a separate gap in how it moves `lastProcessedId`. A record that is not yet old enough, and whose id falls inside the window, could be skipped for good. So the stored id has to stay just before such a held-back record. `FetchNextUnprocessedRecordId` should also look from `lastProcessedId` in id order for any unprocessed record, whatever its age, so that held-back records are read again later.